Saving the Automatic Feature Producer settings to AutomaticFeatureProducer.xml goes wrong because the seed document the save builds declares a malformed encoding name. Saving should produce a well-formed XML file with a proper UTF-8 declaration, so that the settings persist and load back.

Before writing, the save method creates the target folder, builds an in-memory XmlDocument from a literal string, lets this.Save fill the DocumentElement, and then writes it out through an XmlWriter with Indent on. The literal's declaration gives the encoding as "UTF - 8", with spaces around the hyphen. An XML encoding name may not contain spaces. So LoadXml probably rejects the string with an XmlException before anything is saved. If it gets through, the bad name goes into the file and breaks later reads. Either way the settings are not stored reliably.

The smallest fix is to correct the literal to "UTF-8" and leave the rest alone. I could drop the declaration or build it with CreateXmlDeclaration, but the literal's only fault is the typo, and the root element name has to stay the same for whatever reads the file back. No other code file needs to change. A test should run the save and check that it does not throw, that the file parses, and that the root is AutomaticFeatureProducer with the saved values in it.